The per-second HUD log in this game-driving harness only prints a cumulative drop count. That does not say what was dropped, whether it was a full-power drop, or where the crane is. I want each drop logged as it happens, with the item and its power, plus the crane position in the HUD line, so runs are easier to diagnose.

The loop currently presses the mouse when i % 30 == 0 and releases it at i % 30 == 15, but only while not in the tutorial and while game.iDrop is 0. Every 30 frames it prints score, time left, cars left and game.iDrop. A bare counter can't distinguish a full-power drop from a weak one, and it can't show which prefab fell. I'll snapshot game.iDrop before Engine.Frame and compare it afterwards. When it has grown, I'll print game.flyItem.config.pref, plus whether the item's Rigidbody force.y is negative, which I read as a full-power push. That reading is my inference from the comment about a full-power drop and still needs checking against how the drop applies force.

This check only works if flyItem is already set to the new item once iDrop increments, which probably holds but needs a look. If several drops happen in one frame, only one line will print. With drops now reported as they happen, the count in the HUD line is redundant, so I'll replace it with the crane's x position from GameObject.Find("Magnet"), cast to int. That lookup assumes a Magnet object exists on every logged frame. Otherwise it will probably throw.